The entity classes, TemplateIdentification among them, do not formally take part in a shared entity contract. Generic code cannot treat them uniformly through a common interface or internal-entity marker. Each entity should expose its observable properties through a public interface that belongs to a common entity abstraction, so callers can work with any entity the same way.

Right now TemplateIdentification already exposes its properties as IObservableProperty getters (Uuid as Guid?, Name, SlideUuid, SlideName, SlideIndex as uint) backed by fields such as SlideName_ and SlideIndex_. Nothing declares it as an entity in a shared sense, though, so anything generic has to know each concrete type. I am adding another partial declaration. It implements ITemplateIdentification plus Pro.Entity.Properties.IInternalEntity and declares the members that contract probably relies on: _valuesFactory, _scheduler, _map (LoroMap), _linkedDisposables, the public backing fields, and WhenChangeHappens.

ITemplateIdentification extends IEntity and mirrors the existing getters with the same types, nullable Guid for Uuid and uint for SlideIndex. I use partials so the hand-written logic stays as it is. The same pattern goes across the other entities (Arrangement, BibleReference, Group, the action types, though union cases such as Start omit _linkedDisposables and WhenChangeHappens), so every file needs the matching pair. The main check is that the build succeeds with no duplicate members against the existing partial, and a test could cast TemplateIdentification to IEntity and read each property through the interface.